The terrain style editor gets its selection state wrong in several places. When I switch styles or create a new one, the previously selected terrain layer, vegetation layer or vegetation spot stays selected, so a texture change can land on the wrong style. Right-clicking a layer to delete it leaves the selection index pointing at whatever layer slides into that slot. The "new vegetation layer/spot" buttons let me go past the eight thumbnails the editor can show. More than twenty styles overflow the style buttons. The density slider and the new-spot button don't hide and show correctly.

Right now, picking a style from the style buttons, or creating one with the new-style button, only sets EA.curTS and calls Update. The per-panel selection lives in TerLayerToChange, VegLayerToChange and VegSpotToChange, with matching EA.TerLayerMod, EA.VegLayerMod and EA.VegSpotMod. None of these are touched. They keep pointing at an index, and probably at an object, from the old style. So a later "ChangeVegetationTexture" or terrain texture change either edits the previous style's layer or hits an unrelated index in the new one. The fix is to reset all six fields to -1 and null whenever the current style changes. I'll do that in both places, before calling Update.

Deletion has its own problem, and the existing comment admits it: a right click removes the layer and leaves TerLayerToChange alone. The same holds for VegLayers and VegSpots. I could simply clear the selection on every delete. But removing an unrelated layer shouldn't drop what the user picked. So I'll do index bookkeeping. If the deleted index equals the selected one, clear the index and the matching Mod. If it is below the selected one, decrement the index so it still points at the same layer. If it is above, leave it alone. The Mod references point at objects, so they stay valid when the index only shifts. I'll rewrite the comment to match.

The terrain layer loop already stops at 8 because only 8 thumbnails exist. The vegetation buttons don't enforce that. butNewVegLayers and butNewVegSpots open TextureSelectWin unconditionally, so a ninth entry could be added that no thumbnail can show or delete. I'll guard both requests with a Count < 8 check on EA.curTS.VegLayers and VegSpots. I'm putting the check at the click rather than in the texture-select callback so the request window never opens. The callback probably still needs a look later.

In Update, the style loop writes into butTerrainStyles[i] for every non-null style with no upper bound. Past twenty it would index out of range. I'll add i < 20 to the condition. It would be worth confirming that the array really has twenty entries. Extra styles just won't get buttons, which matters less than a crash.

Visibility also needs fixing. The branch with no current style hides butNewVegLayers, butNewTerLayers and slidTSVegDensity, but not butNewVegSpots. That button could then be clicked with curTS null. Its new Count check would throw a null reference at that point, so it has to be hidden as well. Going the other way, the branch that fills in curTS sets the slider's value but never clears ForceInvisible. Once hidden, the slider would stay gone. I'll set ForceInvisible to false there.

For testing, I'd select a layer in one style, switch styles, and change its texture. Only the new style should change, or nothing should. I'd delete a layer below, at and above the selected index and check that the selection follows the same object or is cleared. Adding vegetation layers and spots should stop at eight. Creating more than twenty styles should not throw. Deselecting and reselecting a style should bring back the density slider, and with no style selected the new-spot button should stay hidden.